Cloning a TablespaceActionProperties today gives a half-copied object. The copy keeps the connection, trl and action type but loses Action, ReduceBy and the selected partitions, and its Partitions is not bound to the source's trl. Code that edits or compares clones therefore silently drops the user's choices. A clone should carry all of these over.

Right now Clone() calls the parameterless constructor and copies only m_connection, m_trl and m_TSActionType. The existing comment says that constructor runs while m_trl is still null, so the copy's Partitions is bound to no trl. Action and ReduceBy also stay at their defaults, and the chosen partitions are lost. Assigning m_trl afterwards does nothing to rebind the Partitions the constructor already built.

I'll copy m_action and m_reduceBy straight across. For Partitions I'll build a fresh TablespaceActionPartitions from m_trl and add each entry's Name from the source's PartitionList. I don't reuse the source instance, because sharing it would let edits on the clone leak back into the original. If the source's Partitions is null, the clone's stays null. If PartitionList is null, the clone gets an empty collection bound to the trl. I'll rewrite the comment to match. A test should clone an object that has a non-default Action, ReduceBy and a few partitions. It should then check that the values match, that the Partitions instance is a different object, and that adding a partition to the clone leaves the original unchanged.